The program only works against a local Access data file. Any saved configuration that points at a MySQL database is thrown away at start-up, and all the shared connection objects are Access-only, so an online installation cannot be used at all. We want the build's own settings to say which kind of database it works on, with Access staying the default. When that kind is MySQL, the program should connect with the saved usage code. If the connection fails, it should flag that failure so the start-up can ask for a new code instead of failing on the Access path.

Right now `typeOfConnect` is a fixed "oledb". Every shared connection object in the module is declared with an OleDb type: `con`, the three commands, the reader, both adapters and both command builders. In `connect()`, once config.bin deserializes, any configuration whose `typeDB` is "mysql" is replaced with a fresh `Confik`. After that the code always carries on into the Access setup that begins with `adbeValue`. A MySQL configuration can therefore never survive start-up, and there is nothing to connect with even if it did.

First I want the kind of database to come from the program's .config. I read an app setting named "typeOfConnect" and fall back to "oledb" when it is absent, so current installations behave as before. I also turn the reset around. A saved configuration is discarded when its `typeDB` differs from `typeOfConnect`, not when it happens to be MySQL. The new `Confik()` constructor already takes its kind from `Connecting.typeOfConnect`, so a reset configuration matches the build.

For the shared objects I considered a second, parallel set of MySQL fields. That would force every caller to choose between two names. Instead I keep the existing names, declare them `As Object`, and swap what they hold. A `NewCommands` routine builds MySQL or OleDb commands, adapters and builders according to `db.typeDB`. With `newConnection` it also replaces `con` and `cmd`; without it, those two are kept. The initial values stay OleDb, so nothing changes until a MySQL configuration is actually loaded. The catch is late binding. Callers that declare locals with OleDb types, cast these fields, or use OleDb-only members will break under MySQL, and the project probably needs Option Strict off for these members to resolve. Every use across the project still needs a look, and `dtreader` in particular, since it now has no typed initializer.

In `connect()`, when the configuration is MySQL, I call `NewCommands(True)`, set the connection string from `db.StringMySQL()`, and try to open it. Any failure sets `Loading.errCon` and the routine exits, so the Access setup below never runs for a MySQL configuration. `StringMySQL` returns an empty string when the decoded code does not split into four parts, so a malformed code reaches `Open` with an empty string and should land in the same catch. Setting the connection string sits outside the Try, though, so I should confirm an empty value does not throw there. The follow-up on `errCon` (probably AddCode, to ask for a new code) belongs to the start-up code and needs checking there, as does whether `errCon` is cleared before a retry.

A test should pin down four things. First, with no setting, `typeOfConnect` is "oledb" and the Access path runs as before. Second, with "mysql" configured, a saved Access configuration is replaced by a fresh MySQL one. Third, a MySQL configuration with a bad code sets `errCon` and skips the Access setup. Fourth, `NewCommands` produces objects of the configured kind and leaves `con` alone unless asked to replace it.